When a terminal closes the connection partway through a reply, for example after sending only the header of a longer reply, the client's TCP commands do not reliably report a command failure. Callers may get a truncated response handled as if it were complete. A reply that is cut short should surface as a command failure, the same way an unreachable terminal already does, so that callers notice the broken exchange.

The two receive paths, one with ConfigureAwait(false) and one without, race receiveTask against a timeout. If the timeout wins, they throw SocketException(10060). Otherwise they close the MemoryStream and return ms.ToArray() without ever awaiting receiveTask. So if the receive ends in a fault, such as the peer disconnecting before the announced length arrives, that exception is lost and the caller gets whatever partial bytes were buffered. The direct fix is to await receiveTask after the race in both paths, so its exception reaches the caller. This is better than adding a separate length check afterwards, because the receive logic already decides when a reply is incomplete and this reuses that decision. It also leaves the timeout path unchanged. I still need to confirm two things: that the receive loop really faults on an early end of stream rather than quietly finishing, and that the command layer turns that exception into TcpCommandException with CommandFailure.

The test should pin down that behaviour against a real socket. I plan a listener on 127.0.0.53 that reads each request in full, using the length in bytes 90–93 with a floor of 94 bytes. It then writes an 8-byte header whose length field says 16 and closes the connection. It serves two connections, with type bytes 0x37 and 0x1C, so that SendMcastFwSendCancelCommandAsync and SendPngUploadCommandAsync can each be checked for CommandFailure. The listener must be stopped in a finally block.